On zoomed views and in print, the italic "x" and "y" axis letters on coordinate grids stay the same size while the grid around them grows or shrinks. This happens in the Cartesian coordinate exercises, Plot Lines, and Graph Lines in Slope-Intercept Form. At high zoom the letters look tiny, and at low zoom they crowd the grid. The letters should scale with the grid so the page looks the same at every zoom.

In each grid's label drawing routine the font is built from the base font size. The routine measures the letter width and font height in that font and scales those measurements by zoom to place the "x" and "y". It then draws the letters with that same unzoomed font, so the positions follow the grid but the glyphs do not. My fix keeps the measurements taken from the unzoomed font, because the placement arithmetic already multiplies by zoom. Right after measuring, I swap in a new font of the same name and style at size times zoom and use it only for drawing. Computing the font size from zoom at the start would double-scale the offsets, so I avoid that. The same pattern appears in several grid types, so each of their label routines needs this change.

The test takes the first item from each of the four exercise lists and reads its m_coordinatesGrid by reflection. It renders DrawXYLabels onto a bitmap sized to the grid plus a margin, times zoom, and counts ink pixels. It asserts that the 100% count is positive. Then, for zooms 0.7, 1.5 and 3, it checks that the ink ratio lies between half and twice zoom squared. That margin allows for rounding and antialiasing, but an unscaled font still fails at 3x zoom, where the ratio would be near 1 against a lower bound of 4.5.